Copying an item while an earlier copy is still being prepared in the background does not work reliably. The second copy tries to start before the first has stopped, and its work tracking can end up unbalanced. When the user copies several items in quick succession, the last item copied should become the current copy, without errors and with the busy state counted as one operation.

When the CurrentCopied setter finds _CopyWorker busy, it calls CancelAsync and EndWork and then carries on into the normal path, which probably begins a new unit of work and starts the worker again. CancelAsync only asks the worker to stop. The worker stays busy until its RunWorkerCompleted handler is raised, so starting it again from the setter most likely fails. Ending the unit of work early also means the busy count is only correct if every later step happens in the expected order. The fix is to stop fighting the worker. When it is busy, the setter still requests cancellation, saves the value in _PendingCopied, sets _IsCopyPending and returns. CopyWorker_RunWorkerCompleted then checks the flag first, clears it and restarts the worker with the saved value. BackgroundWorker is no longer busy by the time its completed handler is raised, so it can be restarted there. The unit of work begun by the first set stays open and is ended once, when the final copy completes.

A separate flag is needed because a pending value of null must still count as pending. If several copies arrive during one run, the latest one overwrites the earlier ones, so the last copy wins. The pending branch returns before e.Result is read. That matters because Result probably throws for a cancelled run. A test should set CurrentCopied twice in quick succession and check three things: no exception is raised, the final value matches the second item, and the work count returns to idle only once.